Several view models' validation code uses misleading local names. Examples are csvContent for a string that collects validation messages, and noerrors for a flag that is true when errors exist. Rename these locals so the names match what they hold and the code is easier to read, without changing behavior.

In GuidedVanesVM.ValidationHandler, a local called csvContent starts empty. It then collects maxWidthErrors and countOfVanesErrors, each only if it is non-null and not already contained. The result goes to IndependentRowError, and VariantVM is asked to recheck summary errors. Nothing here is CSV, which is probably a leftover name copied between handlers. I'll rename it to validationErrors and change nothing else.

The same pattern shows up in sibling view models, so I'll fix them in the same pass. There are csvContent locals in another ValidationHandler and in an OnValidate, error2/error3 that become negativeError/zeroError, and DoubleSlidePressureDropZero, which becomes pressureDropZero. There is also noerrors, which is true when messages exist and now carries a comment apologising for its name. That one becomes hasErrors, so the comment can be simplified.

These are local renames only, so no signatures or bindings change. Existing validation tests should pass unchanged, showing that the same message text and flags are produced.